Tidy up the HIP diagnostic compiler so its code and comments can be trusted. The comment explaining where the user script is inserted gives the wrong marker length and index: "///--INSERT--" is 13 characters, not 14. The class also carries an empty constructor and throwaway locals. In the registration code, the comment about the compiler sits after the line it describes. Behaviour should not change.

The template-wrapping method finds the "///--INSERT--" marker and inserts the user script at match.Index + match.Length. The comment's example says a marker at 100 puts the text at 114 because the marker is 14 characters long. The marker is 13 characters, so the right index is 113. The code is correct and only the comment is wrong, which is the kind of thing that leads someone to "fix" the arithmetic by adding one. I'll correct the numbers. While I'm in the file, I'll return the Insert result and the FirstOrDefault lookup directly instead of assigning them to locals first.

I'll also drop the empty public constructor. SimpleIoc builds HIPDiagnosticBuilder and needs to construct HIPDiagnosticCompiler, so I need to confirm the compiler declares no other constructor. Otherwise C# no longer supplies a public parameterless one. In the registration method, I'll move the compiler registration below the comment that explains why it is needed. A test should pin down that the script lands immediately after the marker's end. It should also check that a template without the marker throws DynamicCompilationErrorException, and that the builder still resolves from SimpleIoc.